The in-game passive tree self-test breaks or reports misleading results on some characters. If fewer than two routes to a new mastery can be found, the test carries on with too little to work with, and any saved path it moved aside is left out of place. If the Amber jewel item cannot be found, the Amber section fails instead of reporting it. The ring check's "inner" node is meant to sit inside the ring's inner radius, but it can be any free node on the tree. The test should skip cleanly, report missing items, and check the right node.

The test coroutine gathers routes from the allocated tree to sockets through TreePaths.RouteToNewMastery. It keeps only routes longer than one node, sorts them by length and takes up to three. Later steps expect at least two of them, probably so that two sockets can hold jewels at once. Nothing checks the count, so a character close to a mastery or with few reachable sockets gets a list that is too short, and the run fails partway. That failure is worse when pathAway is set. Earlier code probably moved the player's "pt.path" custom data aside and saved it as priorPath, and the normal restore at the end of the test never runs, so the player's saved path stays changed.

The fix is an early exit as soon as routes has fewer than two entries. Before yield break, if pathAway is set, I put "pt.path" back. I remove the key when priorPath is null and write priorPath back otherwise, then call pr.AfterChange() so the tree picks up the change. This happens before the touched set is created and before anything is allocated, so there is nothing else to undo. I could have let the test run with one route and skip the two-socket parts, but that spreads guards through the whole routine. Stopping at the first point where the test cannot be done is simpler and leaves the character as it was. The test stops without printing a message here, which is acceptable for a self-test. Adding a Line saying why it stopped would be a small improvement.

In the Amber section, amb is already handled as possibly null by the Identify.Unidentified line just before it. The code after that then calls Jewels.Gem.Of(amb) and Jewels.Place without any check, and later reads am.Affixes. A missing item therefore either throws or places nothing, and the lines that follow come out wrong. I wrap the whole Amber block in a null check and print "  Amber: item not found" when the item is missing. Inside the block the order does not change: place, wait, find the Amber area, allocate one unallocated small and one notable, log the tooltip and extra-row lines, take the jewel out. Jewels.TakeOut stays inside the block, so the test never tries to take out a jewel it never placed. The Tear section after it still runs either way.

The ring check has a plain copy-paste bug. innerSmall used the same TreeAreas.FreeAllocatable predicate as ringSmall, but searched all of Tree.Nodes. In practice it picked the first free allocatable node anywhere on the tree, which has nothing to do with the inner radius. The new predicate picks a small node that is not the centre c and whose distance from Tree.Nodes[c].Pos is less than ring.Inner. I drop the FreeAllocatable condition on purpose. The point is to test a node inside the hole of the ring, which probably is not reachable in the usual way. The ternary still gives null when ring is null, so ring.Inner is only read when a ring exists. Tree.Nodes[c] assumes c is a valid key, which it probably is since c defines the ring. That needs a quick look.

No other code needs to change. The restore at the end of the test still depends on touched, and the early exit happens before touched exists.

To check this, I would run a character with fewer than two qualifying routes, once with pathAway set and once without. "pt.path" should come back as it was, or stay absent if it was absent, and nothing should be allocated. A run without the Amber item should print the not-found line and go on to the Tear section. On a character with a ring, innerSmall should be a small node strictly inside ring.Inner and never the centre.